The POS client has no way to reach the server's payment-complement and fiscal-cancellation features. There is no call to list collections that still need a payment complement (CFDI de pago) for a branch and date range, and none to stamp one. There is also none to drive a fiscal cancellation of a sale, a carta porte or a payroll receipt: getting its details, finding and checking a replacement UUID, and cancelling with a reason. Add these so screens can offer complements and cancellations.

The ClienteApi module already wraps server endpoints through a few helpers. ApiTabla returns a DataTable for list-style queries, ObtenerJson does typed GETs and PostearJson does typed POSTs. Stamping already exists for ordinary documents through TimbrarDocumentoRequestDTO, keyed by DocumentoId, and the result comes back as FacturacionElectronicaPos.ResultadoTimbradoDTO. Nothing yet calls /api/facturacion/cobros-por-complementar-pago, /api/facturacion/timbrar-complemento-pago, or the /api/fiscal/cancelacion endpoints (ficha, sustitutos, verificar-sustituto, cancelar). So I'm adding a new region to the module that follows the patterns it already uses.

The pending-collections list feeds a grid, so it goes through ApiTabla like the other tabular calls. Dates are formatted as yyyy-MM-dd, and sucursalId is appended only when it has a value, so a null branch means all branches. Stamping a complement reuses ResultadoTimbradoDTO so the UI can treat it like any other stamping result. Its request is keyed by DocumentoCobroId, not DocumentoId. A TimbrarComplementoPagoRequestDTO already exists, but it is Friend, sitting in the file with CargarCsdRequestDTO. I'm moving it into its own public file so the contract is visible, with a doc comment about the different key. It must not be declared twice.

The cancellation calls take a string tipo (VENTA, CARTA_PORTE or NOMINA) and a Long id, so one set of functions covers all three document kinds. tipo goes through Uri.EscapeDataString. Sustitutos returns an empty list instead of Nothing, so callers can bind it directly. Verifying a replacement and cancelling are POSTs. Cancelar fills UsuarioId from Sesion.UsuarioActualID rather than making every caller pass it. It also carries an optional ficha, the supervisor authorization needed only for sales and Nothing otherwise. FichaCancelacionDTO, CandidatoSustitutoDTO, SustitutoCancelacionDTO, VerificarSustitutoRequestDTO, CancelarFiscalRequestDTO and ResultadoCancelacionFiscalDTO still need to exist and match the server's JSON. I should check their property names against the API.

Tests should cover several things. The query string should leave out sucursalId when it is null, and dates must keep the yyyy-MM-dd format regardless of culture. A tipo containing reserved characters should come through escaped. A null sustitutos response should become an empty list. The cancel request should carry the session user and pass ficha through unchanged, including Nothing. The complement request should serialize DocumentoCobroId, not DocumentoId.